Continuing a saved game keeps every ship that the fresh scene starts with, even ones the save never held. For example, a new ship named in the menu before pressing continue appears beside the saved ones. After loading, the world should hold exactly the ships that were saved.

Today `loadall` reads each line of the save's "ships" file, rebuilds that ship and makes it if the scene lacks it. It never looks the other way, so a scene ship with no saved line survives the load. I read the file once into an array. Then I walk the scene's `SHIP_ShipCreate` objects and drop any whose name does not begin a saved line. I match on `scene.name + ";"` so that one ship's name being a prefix of another's cannot count as a hit.

`Destroy` only takes effect at the end of the frame, so I first call `SetActive(false)`. Other code starting in this same frame probably searches for ships, and it should not find one that is on its way out. I avoid `DestroyImmediate`, which Unity discourages at runtime. The test should name a different ship in the menu, continue the save, and assert that only "SHIP-Riroa" remains.